The clash-result code that reconciles issues uses names that don't fit the rest of the codebase. The three helpers that check each clash and group for lost, approved or reopened issues still have snake_case names. The tuple returned by the advanced-automation rule lookup names its parts in a way that doesn't say clearly what they hold. This makes the issue-sync flow hard to read and out of step with the names being tidied elsewhere in the clash code. The wanted outcome is consistent, descriptive PascalCase naming with no change in behaviour.

In the reconciliation block there are three pairs of loops. Each pair runs first over `clashes` and then over `groupExts`. The first pair calls `check_if_existed_and_manual_removed(x, ref changed)` and clears approval when it returns true. For a group, that clears approval on every clash in `groupExt.clashes`. The second pair calls `check_if_approved_commented` and applies `setApproved` when the returned comment is non-null. The third pair calls `check_if_commented_reopened` and clears approval again. These snake_case names are the odd ones out. Nearby code is being moved to PascalCase names such as `CloseIssueAsResolved`, `TestSingleClash` and `CheckManualRemovedClosedReopenedIssues`. I'm renaming the helpers to `ResetLostIssue`, `RemovedRClashComment` and `RemovedRClashStatus`. Their signatures stay as they are: the same argument, the same `ref changed`, and the same return type.

I'm doing this as a pure rename, not a restructure of the loops. The pass order matters. Clearing happens, then approval, then clearing for reopened issues, and folding the passes together could change which state wins. I'm also renaming the tuple elements of `GetRuleFromAdvancedAutomation` to `isCreateIssueRule` and `creatingRule`. Callers that deconstruct by position don't care about this. Any caller that reads `.hasAdvancedRule` or `.createIssue` by name must be updated, so I need to check every use. The summary comment above the method still speaks of `createIssue` being null, so it probably needs rewording to match. The helper definitions must be renamed alongside their call sites, wherever they live. A partial rename won't compile.

Nothing here should change at runtime, so the check is that the build passes and the existing issue-sync behaviour holds. A test should pin the pass order. A clash that is marked lost, then carries an approval comment, then is reopened should end up cleared. A group result should spread to all of its clashes. The `changed` flag should be set exactly as it is today.